Three gaps show up in the development host. First, the IP allow and deny rules do not cover uploaded files served from under the base path, because those requests are answered before the rules run. Every request under the base path should go through the rules. Second, "Try it out" in the Swagger UI calls the API without the base path, so the sign-in cookie is not sent and the calls fail. Third, the seed file cannot supply deny-list or whitelist rows, which makes it hard to set up and test IP rules.

Right now the pipeline order is UseStaticFiles with RequestPath = basePath, then UsePathBase, UseRouting, and only then IpAccessControlMiddleware. The static file middleware ends the request when it finds a matching file under the web root. Uploads live there, so a request for an uploaded file is answered before the IP middleware runs. That is why the deny and whitelist rules never see those requests. I'll move UseMiddleware<IpAccessControlMiddleware>() to before UseStaticFiles. Then it runs ahead of the path base and ahead of file serving. Because UsePathBase has not run yet at that point, the middleware sees the full path. I need to check how it matches paths (for example, how it picks out the login path for LOGIN-type rows) so that it still works without the base path stripped. The IP test's Visit helper will take a path argument, so the test can hit something other than login.

For Swagger, the UI and the JSON are served at doc/swagger, outside the base path. Nothing in the document says where the API lives, so the UI sends calls relative to the root. The cookie is probably scoped to the base path, so it is not attached. I could move the Swagger UI under the base path, but keeping the doc route where it is and adding a PreSerializeFilter is the smaller change. The filter sets document.Servers to a single OpenApiServer whose Url is basePath, and the UI then prefixes every call with it. A test should fetch /doc/swagger/v1/swagger.json and check that servers[0].url equals the base path (the test host uses "/ms") and that /api/MsRole is still listed under paths.

For seeding, the Seed record gets DenyAccessIps and AccessIpWhitelist lists, and Load inserts them the same way as the other tables. seed.json needs matching keys. If a key is missing, the list probably comes through as null, so I should check how Insert handles that or just add empty arrays to the file.

The sign-in test should insert a LOGIN deny row for one address. It should then confirm that signing in from that address is refused while signing in from a neighbouring address succeeds.